When a dummy entity is created, the wrapper that scripts receive is always built with dummy type 0, whatever type the server sent. Handlers of the dummy-created event and any later lookup of that dummy therefore see the wrong type. The wrapper should carry the dummy's real type.

Right now ElementRegistry.For takes a type and a remote id. For Type.DummyEntity it always calls Dummy(id, 0). The event dispatcher resolves entity arguments through For, so the dummyEntityCreated event, which already has the dummy type as its first integer argument, cannot pass that type through. The wrapper is probably cached on first creation, so the hard-coded zero would then stick for as long as that dummy lives.

I'll give For an optional int dummyType that defaults to 0. It is forwarded only in the dummy case, so existing callers and every other entity type behave as before. Ent in the dispatcher gets the same optional parameter, and dummyEntityCreated passes Int(a, c, 0) into it. I'm using a default value rather than a separate dummy-only lookup because Ent already covers both the entity and pool kinds.

Destroy events resolve without a type. They should find the already-cached wrapper, and this depends on Dummy returning the cached instance. I still need to check that. A test should create a dummy with a nonzero type and assert that the wrapper reports that type. It should also check that the destroyed event's wrapper is the same instance as the one from creation.